The password encrypt and decrypt helpers in this view model store the crypto helper's output in a temporary local string and then return it on the next line. This adds noise without any benefit. Tidy these methods so they return the result directly, with no change in behaviour. The same cleanup is wanted alongside in a related view model.

Right now each of the two password helpers sets a hard-coded key string, creates a `CryptoHelper`, calls `AESEncryption` or `AESDecryption` with the password, the key and `true`, puts the result into `strPassword`, and returns that variable. The local variable does nothing except make the method longer. I'll have each method return the crypto call directly. The key, the helper instance and the arguments stay exactly as they are, so what callers get back is the same. I'm deliberately leaving the key handling and the helper creation alone because this is only a tidy-up.

The same pattern appears in the feedback navigation code in the other view model. There, `converter.SerializeObject(CurrentUserCredential)` goes into `str` before being assigned to `settings.CurrentUser`. I'll collapse both of those spots in the same way. A test only needs to show that encrypting and then decrypting still gives back the original password. It should also show that `CurrentUser` still holds the serialized credential.